The institution summary report merges rows that belong to different dealer and member pairs. For example, dealer 1 with member 23 and dealer 12 with member 3 end up in one row. Each distinct dealer, member, scrip and scheme combination should get its own summary row, so the totals are correct.

GetSummaryReportKey builds the grouping key for summary rows. It appends DealerId, MemberID, ScripID and Scheme to each other with nothing between them. Because the fields have no fixed width, different tuples can produce the same string. Dealer 1 with member 23 and dealer 12 with member 3 both start with "123", and with a matching scrip and scheme their rows collapse into one. The same kind of boundary collision could probably happen between MemberID and ScripID, or between ScripID and Scheme.

The fix is to put a "|" delimiter between every field, so field boundaries stay distinct. I could pad each id to a fixed width, but that depends on knowing maximum lengths, and it doesn't help the string fields. A character that probably never appears in a scrip id or scheme is simpler. I should still check whether ScripID or Scheme can contain "|". I also need to check whether any other code builds or parses these keys the same way, because it would have to match. A test should confirm that dealer 1/member 23 and dealer 12/member 3 give different keys, and that identical tuples still give equal keys.